The spawn helpers that insert a stargate and a raylight each declare a one-use local to hold the script component and then call Init on it over three lines. This is noise across the level and pooling code. It should read as one direct call without changing behavior.

In the stargate insert, once FromDynamic(IndexStargate,8) returns a non-null object, the code declares a StargateScript local, assigns GetComponent<StargateScript>() to it, calls Init(percentage), and then activates the object. The raylight path does the same with a RaylightScript local before its long Init call. Neither local is used again, so each only adds two lines. I'm chaining GetComponent<...>().Init(...) directly. Keeping the local and just giving it a better name would still leave the extra lines. The same cleanup is going into the GameController pool inserts, so this keeps things consistent.

Behavior must stay the same. The null check on t is unchanged. Init still runs before SetActiveRecursively(true). The Init arguments keep their order. If GetComponent returns null, both the old and new code fail on the Init call the same way. There is no logic change, so the only test needed is that the project still compiles and that stargates and raylights still spawn initialized and active.